The component-carrier repeated-capability groups in the TalriNo driver are registered under the name "Cc". The rest of the driver expects lowercase "cc", so a lookup by that name does not match these groups. Every ComponentCarrier group in the LTE and NR5G downlink classes should register as "cc", and the comments that mention the name should match.

In each class, the constructor builds ComponentCarrier as a RepCapGroup keyed by RepCapCc and passes the capability name "Cc". In this MBSFN characteristics class the Subframe group is built next to it with "LTESubframe". The comment above the carrier group says carriers use the "Cc" capability name, "as in the other classes of this set". The name string is probably what the core uses to resolve repeated-capability values. The rest of the driver probably refers to the carrier capability as "cc", so a mixed-case registration would not be found if the comparison is case-sensitive. I still need to check whether the core compares these names exactly.

The fix is to use the lowercase name everywhere. I could make the core compare case-insensitively instead, but that would hide the mismatch rather than fix the data. I will change only the first argument, keep the factory and key type the same, and leave "LTESubframe" alone. The same edit is needed in every class that creates a ComponentCarrier group: PDCCH, PBCH, PHICH, EPDCCH, positioning reference signal, signal characteristics, time alignment, the numeric and EVM results, and the NR5G physical settings, evaluation range and time alignment error classes. I will grep for any remaining "Cc". A test should resolve a carrier through "cc" on several of these groups and confirm it reaches the same child object each time.